Each of these service call methods (saving link dot picking, the browsers, update query, removing items, saving devices, deleting invoices, form name, printer name, error reporting, and the mobile, back office and RExTest connection checks) keeps a "busy" flag to stop overlapping calls. Today the path that reaches the end of a method without returning early clears its flag. If that path is the one a caller takes while an earlier call is still running, the second caller unlocks work that is not finished, and more calls can overlap. Only the call that set a flag should clear it.

Every method here has the same shape. An inner block returns early, usually with 0 or null. After that block closes, the method sets its own flag to false (IsSaveLinkDotPickingBusy, IsBrowserBusy, IsDetailsBrowserBusy, IsRExTestBusy and so on) and then returns the same 0 or null. That last reset is the part I want to remove, in all fourteen methods.

I have to be sure which path actually reaches that tail. My reading is that the inner block is probably guarded by a check of the busy flag, and it returns from inside once it has run. If so, the fall-through is taken only when the flag was already true, meaning another call is in progress. Clearing the flag there wipes out the lock held by the running call. A third caller then gets through while the first is still working, which is exactly the overlap the flag exists to prevent. I still need to open each method and confirm this, and also confirm that the call which sets the flag clears it on every exit, both on success and in the catch branches that return early. If some method sets the flag true and then falls through to this tail, deleting the reset would leave it stuck at true. Any such method needs its reset moved to where it belongs, not just deleted.

I could instead move the reset into a finally block or restructure the guard. But the reset is already handled inside the guarded block in most places, so the smallest change is to stop the rejected path from touching state it does not own. The return values stay as they are, 0 or null, so callers see no difference.

A test should hold one call busy, for example behind an awaited task that has not completed. It should then issue a second call and check that the flag is still true afterwards. Next it should let the first call finish and check that the flag is false. It should also confirm that a failing call still leaves the flag false.